The test suite and the player's screen dump each collect the walking figures by their own copy of the same tag lookup, white ones then black ones. I want one shared way to get the figures in the scene, so the two cannot drift apart in order or content.

Today the screen dump in Player finds the figures by concatenating the results of GameObject.FindGameObjectsWithTag for "WhitePlayer" and then "BlackPlayer". JobTests has its own private Figures helper that does exactly the same lookup and turns it into an array. If someone adds a tag or changes the order in one place, the tests and the dump stop agreeing about what a figure is. Player is a public static class, and the tests already drive the game through it with Do, so a public static Figures on Player, returning a GameObject array with the white ones first, is the natural home. Putting it on the tests instead would leave the player side with a copy of its own.

The screen dump then loops over Figures(). The output should stay the same, since the order and the tags are unchanged. In JobTests I drop the private helper and call Player.Figures() at each place that used it: choosing the next figure by x position, the single figure after a swap, and the figure that must stay in place when button 3 is pressed. The existing tests already cover this. They should pass unchanged, including the Assert.Single checks, because the set of objects returned is the same as before.